Saving the first line of a new Lorraren inventory currently fails: with no inventory yet, SpremiStavku cannot produce the next inventory number for the location and year, so the header and line are never written. Starting a new inventory should assign the next number and save the line as before. Other document forms (bar issues, production calculations, records) need the same fix.

When mIDInv is 0, SpremiStavku opens a transaction on myConnection and only then calls ZadnjaInventura(mMT, mGodina) to get the last number. That lookup probably runs its own command on the same shared connection without enlisting in the pending transaction, which SqlClient rejects. So the new-inventory path breaks before the InventuraG insert, while adding lines to an existing inventory never reaches that call. One option the code suggests is passing cmd.Transaction into the lookup, but that would change a shared helper's signature and its other callers. Instead, I compute mBroj before BeginTransaction, under the same mIDInv = 0 condition, and leave the ID composition and insert unchanged.

mBroj is ByRef, so the caller still receives the new number. A rollback after that point leaves the number unused, which is what the caller already saw when the assignment sat inside the Try. Lines for an existing inventory (mIDInv not 0) must not recompute the number. frmZaduzenjeSankova, frmKalkulacijaProizvodna and frmZapisnik get the same move, and in frmZapisnik the article and price lookups move out too. A test should save a first line with mIDInv = 0, check that the header gets the number after the current last one and that the ID is built from it, then save a second line against that ID and check the number is kept.